When the player's profile is saved locally, nothing sends it to the cloud save, so the cloud copy falls behind. Things that travel with the save, such as a support ticket the player opens, never reach the server until some other path pushes the save. A saved profile should reach the cloud on its own, without disturbing sign-in or achievement operations already in progress.

At the moment SocialHelper creates or picks up its SocialBase in Awake. It handles sign-in, identity and achievements, but it does not listen to profile saves. SocialBase already has a needSave flag and a SaveToCloud coroutine, but nothing here sets the flag or starts the upload after Settings saves. I'll subscribe to Settings.Instance.OnSave in Awake and have the handler only mark social.needSave. I won't start the upload right there. A save can land while a sign-in or another coroutine is running, and starting SaveToCloud then would break the rule that one operation runs at a time under busy. So Update polls, and once needSave is set and busy is clear it runs SaveToCloud(false) through Run. It relies on SaveToCloud or Run clearing needSave, or setting busy, before the next frame; I still need to check that it does, or Update would start it again. Several saves in a row collapse into one upload, which is fine.

In OnDestroy I'll unsubscribe through Settings.WeakInstance rather than Instance, so teardown doesn't create a fresh Settings object. Because the ticket now goes up with the save, the solution check moves to the point where the connection scene finishes InitSaveData. The boot test should wait for the PushSaveData that follows the ticket, then restart, and check that the solution is applied.